Menu items built for a product family are not recognised as families. They end up with no item type, so the visibility, id and name logic treats them as neither a product nor a family. The list returned for a family should hold its own products followed by each subfamily's products. Menu level fallback and selection handling should also behave consistently with what is actually visible.

The MenuProductDataTemplate constructor that takes a SectionProductFamilyObject only assigns ProductFamily. It does not chain to the item-type constructor, so ItemType stays NotDefined, and ProductVisibility, Id and Name then treat the item as neither kind. GetProductsForFamily builds these family entries for every subfamily before the product entries, so callers get entries with no usable type. I'll make the family constructor chain to this(NavigatableItemTypes.ProductFamily). I prefer that to setting ItemType by hand afterwards or teaching the properties to sniff ProductFamily, because the item-type constructor is the single place that sets up the type and anything else it initialises. I still need to check what else it sets. A null family still gets the ProductFamily type, which seems right.

Once the type is correct, the summary on GetProductsForFamily should say what callers actually receive: own products, then subfamily products, with the subfamily entries dropped. The inline comment's mention of NotDefined also goes. Elsewhere the level fallback should key on ProductVisibility rather than ContentType, and a selection lookup needs null guards. A test should pin down that a family-built template reports ItemType ProductFamily with sensible Id and Name. It should also pin the product order of the family list.